The shaft alignment Win project still depends on the Brix rules library for one small helper. The aft-view bearing load diagram asks `Brix.Rules.DoubleHelper.AreEqual` whether a bearing's horizontal and vertical forces are zero. The same comparison helper lives in the shaft alignment's own beam FEM solver. I want the drawing code to use that one so the Win project moves toward dropping its Brix references. The diagrams must look exactly as they do now: no arrows for zero loads and the same arrow directions.

Today the bearing diagram draws each bearing's vertical axis. It then checks `fh` and `fv` with `Brix.Rules.DoubleHelper.AreEqual` against 0.0. If either is non-zero, it scales the force by `loadDrawingScale` (1.7) and draws a horizontal arrow when `fh` is non-zero and a vertical one when `fv` is non-zero, each finished by `DecorateArrow`. The only Brix dependency here is those four fully qualified calls. I am removing Brix rule references across this project, so this class needs to stop referring to the Brix rules namespace for them.

The least noisy fix is a namespace-level alias, `DoubleHelper = GALDALOR.NMCP.ShaftAlignment.BeamFEMSolver.DoubleHelper`, with the calls shortened to `DoubleHelper.AreEqual`. I could add a plain using for the solver namespace, but other namespaces in this project may also expose a `DoubleHelper`. An explicit alias removes any ambiguity, so I use the same form in `ShaftDrawingCtrl` and `ChartResultCtrl`. `ChartResultCtrl` gets a similar alias for `CellStyles` for the same reason. Other files in the project still reference Brix namespaces, and some of those usings are being pruned, so each of them needs its own look.

The real risk is behavioural. I still need to check that the solver's `AreEqual` has the same signature and a tolerance at least as close to the Brix one. If it uses a different epsilon, tiny loads could start or stop showing arrows. A test should pin the boundaries: exact zeros in both directions draw no arrow, a non-zero `fh` with zero `fv` draws only the horizontal arrow, the reverse draws only the vertical one, and values just inside and outside the tolerance behave the same as before.